After a new WIC ID is added to a vendor, the vendor's formatted WIC ID reads back wrong for the rest of that object's life. It shows the bare number ("1234") where every other read shows "V1234". That mismatch breaks anything that compares or displays the formatted ID.

EBT file processing also needs a way to turn the WIC IDs in a file into the vendor ID and that vendor's peer group. It needs this for the IDs in effect on a given date, defaulting to today, and separately for IDs retired before that date, so that redemptions reported under an old ID can still be attributed.

The WicId property caches its value already formatted, "V" plus the stored WIC ID. AddNewWicId writes the history row through the vendor data service and then sets m_WicId to the raw argument. Any read after that skips the service and returns the unformatted value. The fix is to cache String.Concat("V", WicId) so the cached value matches what a fresh read would produce. I'm keeping the cache update rather than clearing it, because clearing would force another service call for a value I already know.

While I'm in the Functional Properties and FK navigation regions, I'm putting each private backing field directly above the property that uses it: m_WicId, m_CurrentPhysicalAddress, the authorization and operation caches, m_CurrentIsHighRisk, m_VendorOwners, m_VendorTerminations, m_FirstAuthorizationEffectiveDate, and the FK ones such as m_MailingAddressID, m_FaxNumberID, m_PhoneID and _settingFK. I still need to check the rest of the class for existing declarations of these names, so I don't end up with duplicates.

The second need is a lookup from WIC ID to vendor for EBT files. I'm adding two shared functions that take an IDataService, a nullable AsOfDate, and an optional VendorContext. Both return a Dictionary keyed by VendorWICId, with a Tuple of VendorID and VendorCurrentPeerGroupID. The two differ only in the filter, so a private helper takes the filter as an Expression(Of Func(Of VendorWICIdHistory, Boolean)). I'm using an Expression rather than a plain Func so the Where clause is translated into the query and the whole history table isn't pulled into memory. After ToList, the grouping and the pick of a row happen in memory.

The date rules need care. AsOfDate defaults to TormevoDate.Today, and I take .Date so any time part doesn't shift the boundaries. An ID counts as in effect when StartDate is on or before the date and EndDate is either missing or on or after the date. That makes the end date inclusive. An ID counts as retired only when EndDate has a value strictly before the date. So a row ending exactly on the date is active, not retired.

A WIC ID can have several history rows. The in-memory GroupBy keeps the row with the latest StartDate, which gives the documented rule that a retired ID keeps its latest vendor. An ID reassigned to another vendor may show up in both dictionaries, and callers will probably check the active one first. Context handling also matters. When the caller passes db, I use it and leave it open. Otherwise I create a VendorContext on svc and dispose it in a Finally block.

Tests should pin down several things. Reading WicId after AddNewWicId("1234") must return "V1234". For the dictionaries, they should cover:
- an open-ended row appearing as active;
- a row ending on the as-of date being active and not retired;
- a row ending the day before being retired;
- a row starting after the date appearing in neither;
- duplicate WIC IDs resolving to the latest StartDate;
- a Nothing AsOfDate behaving as today.

A test should also confirm that a caller-supplied context is still usable after the call.